Typing a lane range such as "3-40" into the hot-keys lane box is accepted even when the range starts at zero or below, or runs past the number of lanes. A range should be rejected with the same "Invalid lane number" error a single out-of-range lane gets, rather than acting on lanes that do not exist.

When the text holds a hyphen, the hot-keys handler splits it into startLane and lastLane with int.TryParse. It then fills a list with every number from startLane to lastLane and goes on to the command. Nothing checks either end against the lanes that exist. So a range starting at 0 or a negative number, or one ending past LanesFactory.Instance.NumberOfLanes, produces lane numbers that have no lane behind them. The single-lane path probably already checks its bounds, and the range should follow the same rule.

I check the range right after parsing and before building the list. If startLane <= 0 or lastLane > NumberOfLanes, I call StoryBoards.ShowErrorStoryBoard with "Invalid lane number" on lblHotKeyErrorMsg and txtHotKeysLaneNumber, hide lblHotKeysEnter, and return. This matches the single-lane behaviour and message. I do not check each lane inside the loop, because that would act on part of the range and then fail partway. A reversed range such as "5-3" gets no error: the loop simply runs zero times. Tests should cover a range starting at 0, a range ending one past the lane count, and a range that ends exactly on the last lane, which must still be accepted.